Saving a vehicle brand or brand model with an empty name crashes with an unhandled NullReferenceException. This happens on both create and edit. The duplicate-name check lowercases the submitted name before validation has a chance to reject it, so the user gets an error page and no useful message. The vehicle type screens in the transport area fail the same way when the description is left blank. These actions should stop throwing when the name is missing. Duplicate detection for real names should stay as it is: case-insensitive, with the record's own Id excluded on edit.

In the controller, the brand create and edit actions call GetAllVehicleBrands(null, false, 0, int.MaxValue). They then run FirstOrDefault comparing x.BrandName.ToLower() to model.BrandName.ToLower(). The model create and edit actions do the same with GetAllVehicleBrandModels and ModelName, limited to vehicleBrandId. When a form is posted with an empty name, model binding probably leaves the property null. The lambda then throws on the first stored row it compares, before any "already exists" or not-found handling runs. If the list happens to be empty, the lambda never runs and the null name goes further down the path instead.

The smallest fix is to null-propagate the submitted side: model.BrandName?.ToLower() and model.ModelName?.ToLower(). With a null name, the right-hand side becomes null. Because stored names are being lowercased, they are presumably non-null, so no row matches. The action then carries on as it would for a new or non-conflicting name. I could add an early ModelState error or normalise null to an empty string. I'm keeping this change narrow and leaving the stored-side ToLower untouched. Whether a null name should be rejected outright still needs a look at the view models' validation attributes. That is a separate question from the crash. The Id exclusion on edit and the order of the name check before the admin and IsStandart checks do not change. Case-insensitive matching for non-null names also behaves exactly as before.

The same pattern exists for VehicleTypeDescription in the transport vehicle type create and edit actions, and it gets the same treatment. Tests should cover create and edit for brands, models, and vehicle types with a null name: no exception, and no false duplicate hit. They should also check that "Volvo" versus "VOLVO" is still reported as a duplicate, and that editing a record to change only the casing of its own name is still allowed.